The ETL's `GetDdsTargets` override carries an unused `VELMELIN.RTK.ImportExport.XBRL.Interfaces` import and names its tuple element `repository`, which sits badly with the `repositories` parameter. As part of a tidy-up of the XBRL import/export code, make the naming clear and drop the dead import without changing behaviour.

Today `GetDdsTargets` returns `IEnumerable<(IDdsRepository repository, IDdsFactColumn factColumn)>` while taking an argument called `repositories`. That makes `repository` versus `repositories` easy to misread. I want the element renamed to `ddsRepository`, so it matches the `IDdsRepository` type and the `factColumn` partner. Tuple element names are only metadata, so callers that deconstruct by position keep working. Any caller that reads `.repository` by name would break, though, and I still need to check the base class's abstract signature and the callers for that.

The `using VELMELIN.RTK.ImportExport.XBRL.Interfaces;` line looks unused. Before removing it I'll make sure that nothing in the file, such as `IDdsRepository`, resolves through that namespace, since the build would fail otherwise. The related cleanup elsewhere gives the cache helper's tuples accurate element names and drops a stale import. No behaviour changes, so a successful build plus the existing import tests is enough to confirm this.